The loading screen's draw code, like other screens that size themselves to the display, reads the screen dimensions from two GameState fields, PPLAJJLOELD and HAGPBLIODEH, whose names say nothing about what they hold. Anyone reading or changing layout code has to remember which one is width and which is height, and a mix-up is easy to make and hard to spot in a review. The dimensions should be reachable under the plain names Width and Height everywhere they are used, so layout code reads clearly. Rendering must not change at all.

In LoadingScreen's draw routine the full-screen fills, the centred prompt image, the connection texture, the spinner's vertical position, the percentage caption and the bottom-right label all take their position from GameState.PPLAJJLOELD and GameState.HAGPBLIODEH. From how they are used, the first is the horizontal extent and the second the vertical one. The rectangles go from 0,0 to those values, centred items sit at half of each, and the label sits at PPLAJJLOELD - 2, HAGPBLIODEH - 15. GameState already has HalfScreenWidth and HalfScreenHeight with readable names, so only the full dimensions are left with unclear names.

What I need is a rename of the two GameState fields to Width and Height. I also have to update every reference in the same pass, because a rename that misses any site will not compile. I could instead add Width and Height as aliases and leave the old fields in place. I'd rather not, because then two names would describe one value, and the unclear one would keep turning up in new code. A full rename lets the compiler find every site for me.

The change is purely mechanical. Each expression keeps its arithmetic exactly: the halving, the -24 and +24 offsets around the centre, the -2 and -15 insets, and the odd offsets in GameMenuScreen such as Height - -111 and Height - -53. I'm not going to simplify or fix those while renaming, or the rename stops being a no-op. I also won't touch the mixed use of HalfScreenWidth for the spinner's x against Height / 2 for its y. The places to update include both GameMenuScreen draw methods and the touch-region code that compares Width with Height and computes SelectedIndex from pointerX. Several comments there still say PPLAJJLOELD or HAGPBLIODEH, so I should reword them. Otherwise they will point at names that no longer exist. Other files probably use these fields too, and a build after the rename will list them.

No behaviour changes, so the check that matters is that the project builds and every screen renders as before. A useful test pins the loading screen output at a fixed screen size: the fill rectangle, the centred positions and the label inset. It should also check that the touch hit-testing gives the same SelectedIndex for a given pointerX.